The show, hide and guide transitions on the panels use a 0.3-second tween duration typed out separately in many places. Adjusting the UI animation speed means hunting down every copy, and any missed one leaves transitions out of step. Make the panel tween duration configurable in one place.

Right now GamePanel fades its canvasGroup in from alpha 0 over a literal 0.3f and scales guidePanel up from zero over another 0.3f. The same literal repeats in RoomPanel, StopPanel, RatePanel, RelivePanel and ColorPanel, and in Manager's menuBtn branch, including the durations passed to MenuPanel.instance.ShowPanel. Nothing ties these copies together, so changing one silently breaks the match between a fade-out and the fade-in that follows it. I'll make MenuPanel own a single static tweenTime, set to the current 0.3, and have every call site read it. MenuPanel is already the hub every panel talks to, and ShowPanel already takes a duration. A static keeps access simple at call sites that don't otherwise need the instance.

I only replace the 0.3f values that mean "standard panel transition". StopPanel's one-second menu button fade and RelivePanel's five-second fill are different timings and stay literal. Some comments in StopPanel and RelivePanel still say "0.3 s" and will go stale if the value is tuned, so they probably deserve rewording. Behaviour should be identical at 0.3. A quick check is to change tweenTime and confirm that every panel's fade, scale and slide, plus the chained ShowPanel calls, follow it together.